On the Stammdaten form under Mono, typing text into a number field that cannot be stored there kills the program. This covers letters, or a value too big for its column such as 40000 in the next credit-note number. It should behave as under .NET: the stored value stays, saving still works, and the program keeps running.

Today Stammdaten hooks every binding itself in its own LeerAlsNullEinrichten. Its Parse handler turns any non-numeric text bound to a non-string column into DBNull. That catches letters. But IsNumeric accepts "40000", so a number too big for a Short column goes through to Mono's Binding, which throws from TextChanged and ends the program. Turning unparsable text into DBNull is also not what .NET does: .NET keeps the stored value. The shared CheckStateBindung module already registers a LeerAlsNull Parse handler for text bindings on a form, but it only handles the empty string.

So I want one place for this. I'll drop the form's own walk over its bindings and call CheckStateBindung.Anmelden(Me) instead. I'll widen the module's LeerAlsNull: an empty string becomes DBNull. Any other string goes through the TypeDescriptor converter for the desired type. If that conversion throws, I read the current value of the bound field through the BindingManagerBase and hand it back. I need to check that Anmelden still wires up the CheckState bindings the form needs. A test should type 40000 into NächsteGSNrTextBox, save, and assert that the stored value stays 1 and that only "Speichern OK" is reported.